When the game is closed and reopened on the same phone, two things should survive the restart. A player who logged in with Facebook should come back as that same player, with the same record and a fresh connection, not as somebody new. The language picked in settings should stay selected and keep applying. Without this, every restart quietly undoes the player's choices.

The start-up tests run a phone through scripted sessions with Play and read the server-side player with Record. This lets me express both needs as a restart on the same phone data. For Facebook, I log in through HomeWindow.OnClickLogin and LoginWindow/BtnFB and keep the Player that Record gives me along with its Conn. Then I run a second session of just waiting. That same Player object should now carry a different Conn. This probably only holds if the restarted client reattaches to the stored Facebook identity rather than opening a new guest record. The start-up path and the server lookup need checking for how the Facebook identity is kept and sent back on reconnect.

For language, I pick LanguageWindow/countries_3 and confirm with OnClickOk. After a restart I reopen the language window. The screen dump should show that toggle as checked, and the record's Language should be "french". Checking both pins down two things: the client restores the saved choice, and the server stores it. A UI-only fix would fail the second assertion.